Kiosk menu ordering and saving misbehave when several departments share the kiosk_menu table. Moving a menu up or down swaps it with whichever menu happens to hold the neighbouring run position, even if that menu belongs to another department, so the orders of unrelated departments get scrambled. Also, saving a menu whose name already exists in the same department silently inserts another copy instead of refusing. Wanted: reordering only ever swaps with a neighbour in the same department, and saving a duplicate menu name within a department is rejected with a clear Thai error message.

Right now the move-up path takes the current run_menu, subtracts one, and looks up the kiosk_menu_id whose run_menu equals that value, with no other condition. The move-down path does the same with plus one. Then it bumps the current row and shifts the found row the opposite way. Since run_menu numbering is evidently kept per department (the insert path asks GetRunMenuLastPlus(departmentCode)), the same run_menu value can exist in several departments, and PeldevioSelectField will just return one of them. The swap can therefore touch a row from another department, leaving both departments with duplicate or gapped positions.

The fix I want is to constrain the neighbour lookup to the department of the menu being moved. The method receives kioskMenuId, not necessarily the department code, so the simplest correct filter is a subquery: department_code equal to the department_code of the row with that kiosk_menu_id. That keeps the method signatures untouched and avoids an extra round trip or relying on a caller to pass the right department. I'll wrap the id in SqlText as the rest of the file does. If no neighbour is found in the department (the menu is already first or last), menuId comes back empty; the second UPDATE then matches no rows while the first still shifts the moved menu. That's existing behaviour at the boundaries and probably worth a look separately, but it no longer corrupts another department.

In the save method, the checkName query already looks for another menu with the same name in the same department (excluding the current id, plus the template filter in strSearch). When it finds one, the code currently runs a full INSERT of a new kiosk_menu row and reads back MAX(kiosk_menu_id) into newKioskId. That's backwards: a detected duplicate should stop the save, not create another row. I'll replace that branch with throwing an Exception carrying a Thai message that the menu name already exists in this department, consistent with the other validation exceptions in the method such as the one for a missing opening time. The else branch, which does the normal work, stays as it is.

Removing the insert means newKioskId is no longer assigned anywhere, so I'll drop its declaration. I need to make sure nothing later in the method reads newKioskId; if something does, that code needs adjusting, otherwise the build will tell me. Callers that relied on the duplicate path succeeding will now see an exception, which is the intended behaviour, and the UI presumably already surfaces exception messages the same way as the other validations.

Tests should pin down: with two departments each holding menus at run_menu 1 and 2, moving department A's second menu up swaps only within A and leaves B's positions untouched; the same for moving down; and saving a menu with a name already used by another menu in the same department throws with the new message and leaves the row count unchanged, while the same name in a different department still saves.